Several screens enlarge the data grid's vertical scrollbar, or read its visibility and value, by looking up a private field named m_sbVert through reflection. When that field is not found by name, the lookup throws, and the scrollbar keeps its default width. Grids should get the wider scrollbar reliably on every screen that does this.

In this form, after ApplyTablePackedListLayoutDataFound and setting the localized caption, the code reflects on gridColloArticles for the non-public instance field m_sbVert. It casts the result to VScrollBar and sets its Width to 60 / DataStoreManager.Multiplicator. If the field is missing, GetField returns null, GetValue throws, and the catch logs the error and shows the message. The grid also exposes the same scrollbar through a protected VertScrollBar property. Looking that up by name is a more dependable hook than a private backing field, so I'm switching the lookup from GetField to GetProperty and keeping the cast, the width formula and the surrounding try/catch as they are.

The same m_sbVert lookup appears in other forms and controls. There it sets widths, chooses column widths from Visible, and sets Value in OnActivated, so each call site needs the same swap. The comments that describe a private m_sbVert field also need rewording. I'm leaving the existing BindingFlags, including GetField, in place. I expect the property lookup still resolves with them, but that needs checking. A test should confirm that GetProperty returns a non-null result on the grid type and that the scrollbar ends up with the expected width.